When a data row is exported to a list of strings, some fields produce no entry at all, so later values shift into the wrong columns. A non-null value of any type the exporter doesn't explicitly handle gets dropped, and so does a null of any unhandled column type. A null double or byte column is also dropped instead of exporting as "0". Every field should yield exactly one entry so rows stay aligned.

In the non-null path, the chain of type tests ends with the byte[] case, which adds an empty string. Any other value type falls through and adds nothing, and the comment there even says so. The null path is similar. The numeric list (short, int, long, float and the other types before them) exports "0", bool exports "false" and byte[] exports "". Any other column type, including double and byte, adds nothing. The missing entry is the real bug: _ResultList is positional, so one skipped field misaligns every field after it in the row.

I'll close both chains with a final else so the list grows by one entry per field on every path. For a non-null value of an unhandled type I'll use pDataRow[_FieldName].ToString(), which gives text for a value of any type. For a null of an unhandled type I'll add "", which also covers the byte[] case, so that test can go. I'll add double and byte to the null-numeric list so they export "0" like the other numerics. Tests should check that the entry count equals the field count for rows mixing null and non-null values of unlisted types (a Guid, for example). They should also check that null double and null byte give "0" and that a null of an unlisted type gives "".